Restarting a building hint's progress bar crashes with a null reference when the host object has no existing informer of the expected type under it. The restart should handle a missing informer gracefully: no exception, and the rest of the restart path still runs.

Right now the restart path looks up an existing informer with GetComponentInChildren and casts it with `as T`. Either step can give null. The code then reads barInformer.gameObject straight away to fetch the UITweener, and later does it again to destroy that tweener. Both reads throw when barInformer is null. That is odd, because a later branch already checks barInformer != null before injecting, so the code clearly expects the null case and just dereferences too early.

I'll make the tween lookup conditional, so tween is null when there is no informer. Then I'll destroy the tween variable I already hold, guarded by tween != null, instead of fetching the component a second time. That drops the duplicate lookup and avoids calling Destroy on null. The alpha-reset block already checks tween, so it needs no change. A test should cover both cases. With no informer under the host, restarting should not throw. With an informer that has a running fade, restarting should bring alpha back to 1 and remove the tweener.